The Pennsylvania SDWA-S Summary report identifies itself with the generic "Other" report type. It also fetches its monthly readings with a forced Select method. It should carry its own distinct report type. Readings should use the standard default method, matching the other water reports.

Today the report's ReportType returns ReportTypeWater.Other. That groups it with unrelated reports, so anything keyed on report type cannot single out the SDWA-S summary. When a location/parameter passes dataLP.IsValidLP, the report builds a dataFormula.Context for the report month with TypedData.GenericMethod.Select. It then sets PriorTo to dtPeriod.AddMonths(1), which limits the lookup to that month. Hardcoding Select bypasses whatever method the parameter would normally resolve to. The sibling reports are being moved off hardcoded methods such as Maximum, Best_Fit and DataCount and onto Default, each with a report-specific type.

I'll return ReportTypeWater.Pennsylvania_SDWAS_Summary. That enum member has to exist alongside the other new per-report entries, so the enum needs a look. I'll pass GenericMethod.Default and leave the PriorTo month bound alone. Anything that checks for ReportTypeWater.Other probably needs review so this report isn't lost. A test should confirm the new ReportType value. It should also check that readings for a configured parameter still fall only within the month, from dtPeriod up to but not including the first of the next month.